IBase does not expose an item's children or its list row, so code holding only an IBase reference must cast to Base first. Both should be reachable through the interface, with existing behaviour in the setup code that reads values by key left unchanged.

Setup reads values through myE.Item(key, default) in two places. One fetches tmpr for a substring of the flat string, which is replaced only when it differs and has the same length. The other builds valstr for key "0", which is then padded with "0" or cut to exactly 2*Dimension characters. I am making Item the default property on IBase, Base and BaseCollection, returning the ListViewItem under objroot. myE's type probably takes part in that hierarchy, or should read clearly next to it. A two-argument Item returning a String would then be an awkward overload of a default indexer. Worse, myE(x) would start to mean something else at a glance. So I am renaming the key lookup to ValueString instead of overloading Item.

The rename must not change what comes back. Both sites expect the same string as before, including the "" and val fallbacks. A test should confirm that a value lookup and its padding to 2*Dimension give the same result, and that same-length replacement still leaves the flat string's length unchanged. Any other callers of the two-argument Item still need a look and should be moved to ValueString as well.